Screenshots requested through the camera do not reliably finish. When a camera instance exists, the shot waits for a later point in the frame, which the city host may never reach. Callers such as sharing can then hang without their callbacks. Requests should always complete right away and deliver the blank texture at the requested size.

Today StartScreenshot builds the shot as a closure. If there is no TouchCamera instance, it runs the closure at once. Otherwise it stores the closure in pendingShot, and LateUpdate runs it later. Nothing is drawn here any more: the result is only an empty Texture2D of Screen.width and Screen.height, divided by 2 unless fullSize. So the wait buys nothing. It depends on LateUpdate actually running. The host drives frames itself, probably without reliably calling LateUpdate, and while paused the callbacks may never fire. It also keeps only one pending request, so a second call in the same frame silently overwrote the first.

I considered making the host pump LateUpdate, but that only keeps up a delay nobody needs. Running the shot immediately in every case is simpler. That lets the pendingShot field, LateUpdate and the closure go. The comment should say the shot is taken at once. A test should check that both callbacks run synchronously with an instance present, taken before complete, and that null callbacks are tolerated. It should also check the texture is half the screen size unless fullSize, and that two calls in a row each complete.